The Update test for TbPelunasanHutang calls UpdateMockInstance before Insert. The row is therefore saved with the updated values, and Update only writes those same values back, so it never proves that changes reach an existing row. The test should insert the created values first, then change them and update.

Right now the Update step builds the mock with CreateMockInstance and then calls UpdateMockInstance straight away. Only after that does it call TbPelunasanHutangProvider.Insert and then Update. So the inserted row already holds the changed data, and Update rewrites identical values. That passes even if Update never applied a change. The comment also says the updated values must be valid for the table at insert time, which describes the wrong order. The same pattern appears in the sibling test classes I'm fixing alongside this one, such as TbCargo, TbPesawat and TandaTangan.

The fix is to move UpdateMockInstance to sit between Insert and Update, and reword the comment to say the row is inserted with the created values. One thing to check: if UpdateMockInstance changes key columns, Update has to locate the row by its original key. That probably works through the entity's original-key tracking, but I still need to look at it. The test should pin down that Update succeeds when the in-memory values differ from the stored row.